This is a readability cleanup in the mesh geometry code, with no change in behaviour. The orientation-fixing traversal keeps its pending triangles in a local called `visitedStack`, but it is a FIFO queue driving a breadth-first walk. A reader could mistake it for a depth-first stack or for the record of visited triangles. Separately, the degenerate-triangle finder assigns its result to a temporary only to return it on the next line. Both spots should read plainly.

The degenerate-triangle method filters `mesh.Triangles` with `GeometryHelper.IsDegenerateTriangle` at a 1e-6 tolerance, stores the list in `degenerateTris`, then immediately returns it. The temporary adds nothing. I'll return the `Where(...).ToList()` expression directly. The comment above it still holds: an out-of-range triangle index throws rather than being reported.

In the orientation routine, `visited` already records which triangles have been seen. The local named `visitedStack` is actually a `Queue<int>`: it holds triangles waiting to be processed, with `Enqueue` and `Dequeue` giving breadth-first order. The name suggests LIFO order, and it suggests the set of visited triangles, which is misleading. I'll rename it to `queue` in its declaration, in the seed enqueue for each unvisited start triangle, in the loop condition, in the dequeue, and in the neighbour enqueue.

I'm not switching it to a real stack. Traversal order could change which triangles get flipped relative to the seed, so I'm keeping the current behaviour. The mark-on-enqueue logic and its comment stay as they are. Both locals are method-scoped, so nothing outside these methods is affected. Existing tests on degenerate detection and orientation fixing should pass unchanged, and no new test is needed for a pure rename.